In the match-detection routine `Check`, the counter for consecutive same-type jewels is named `pkt`. The name is unclear and makes the column and row scans harder to follow when someone is checking when a match of three or more is recorded. The counter should have a name that says it is the length of the current run. Game behaviour must stay exactly as it is now.

`Check` walks the board twice: first down each column (y over rows), then across each row (x over colums). It keeps `type` as the jewel type of the current run and `pkt` as how many cells that run has. When the next cell matches, `pkt` goes up and the cell is added to the current `Match`. When the type changes, or the scan reaches the last cell, the run closes. If `pkt>=3` the match is stored in `matchList`, then a new run starts with count 1. The logic is fine. The only problem is that `pkt` gives no hint that it is a run length, and both loops use it in the same way.

I'm renaming it to `runLength` at the declaration, at every reset to 0 and 1, at every increment, and in the `>=3` comparisons in both scans. The existing comment about the last cell still reads correctly with the new name. I could have added a second counter or split the two scans into a helper, but that goes beyond a rename and could change behaviour. The variable is local, so nothing else needs updating. No new test is needed. Existing match behaviour, such as runs of exactly three and runs ending at the last cell, should still pass unchanged.